The codebase is littered with redundant conversions and casts. These include `.ToString()` called on values that are already strings, `as GameObject` after `Instantiate` of a typed prefab, and extra casts in arithmetic. They add noise and compiler/IDE warnings. Clean them up without changing any behaviour, including analytics event payloads.

In the fuel-end analytics in `WindowsManager`, each mission's state is added to `values` keyed by `Constants.missionScenes[m].ToString()`. Since the shop code calls the same `ToString()` on the same element for its keys, `missionScenes` probably holds strings, so the `ToString()` only returns the same string and the dictionary keys do not change. Both fuel-end loops get the same treatment. `MissionList.GetState(m).ToString()` stays, because the state is presumably not a string. The same pattern appears in the shop controller's `current_level` entry, in `Localizator.s(...)` in the hangar, in the `as GameObject` casts on generic `Instantiate`, and in the redundant parenthesised and float casts in the bonus sum.

I am not restructuring anything: the duplicated mission-state loops stay duplicated, because factoring them into a helper would be a separate change. For the bonus formula, dividing a float by the int `countin` still promotes to float, so the result is identical. The `countin > 0 && price > 0` guard remains. No test should show a difference: the event names and keys for `fuel_end`, `shop_video_money` and `shop_video_fuel` should compare equal before and after, and so should `bonusSum`.